Several combat bugs need fixing. A chained attack can start after the previous swing has already ended. The throw path runs with an empty right hand, or with a non-arrow weapon even when weapon throwing is turned off. Sheathing a weapon to the back leaves the spear and claymore arm IK active. After dropping a weapon, the animator keeps a weapon type for a left-hand item that is no longer held. The combat feel and animations should match what the character actually holds.

At present the chain check lets any attackState below 3 start a new swing once elapsedS passes weapon.getAttackTime() minus chainAttackTolerance. There is no upper bound, so a late press still counts as a chain long after the swing has finished. The condition also overlaps with the attackState == 0 branch, which would bypass movingAllowed. I am making the chain branch require attackState > 0 and elapsedS < weapon.getAttackTime(). That turns it into a real window near the end of the current swing, and a press after that window probably has to wait for the state to reset. The throw path reads the right-hand Weapon and goes straight on to drop and launch it. That fails on null, and it throws swords when game.save.throwWeapon is false. I am returning early in both cases, and arrows are always allowed.

When a weapon is moved to backSlot, the spearArmIK and claymoreArmIK weights stay at whatever they were, so the arm keeps reaching for a weapon that is gone. I am zeroing both weights. The drop code checks left.parent != null, but a left item that has been sheathed still has a parent. Comparing against lHandSlot is the accurate test. Tests should cover chaining inside and outside the window, a throw with an empty hand and with throwing disabled, and the WeaponType value after dropping while the left weapon is on the back.